Hosted accounts cannot change their own password. Once an account exists, its password stays whatever was set at sign-up, so a user who wants a new one has no way to set it. I want a signed-in hosted account to be able to change its password by entering the old password, a new password and a confirmation. The change should be refused with a clear message when the old password is wrong, the new one is blank, or the two new entries differ. After a successful change, the account must be able to sign in with the new password.

The page already handles other hosted-account actions against the `_Accounts` table in the application's `config\Application.sdf`. Each one builds the engine path from `Request.PhysicalPath`, opens a `SqlCeConnection`, runs a command and closes it. Nothing lets an account update its own `password` column. The account name comes from `Session("hosted_account")`, so I key everything on that value rather than on anything posted from the form.

The important decision is to stay consistent with sign-up and sign-in instead of inventing a new storage form. Stored passwords may carry a leading "#", which marks a base64-encoded value that `base64Decode` turns back into plain text. So I read the row, decode it when it starts with "#", and compare it with `txtoldpassword` the same way sign-in does, with both sides passed through `UCase`. The new value is written as "#" plus `base64Encode` of the new text, the form sign-up uses. If the form differed, the next sign-in would fail. If no row matches the session account, the match flag stays false and the user sees "The old password is not valid." The checks run in this order: old password, then blank new password (after `Trim`), then confirmation mismatch. The confirmation is compared with `UCase` on both sides to match how passwords are compared elsewhere. All queries take parameters.

The markup needs a look to make sure it has the three text boxes, the change-password button and `divMessage`. A test should sign in a fresh account and post a wrong old password, expecting the invalid message. It should then post mismatched new entries, expecting "The passwords do not match." and an unchanged stored value. Next it should post a valid change, expecting "Your password has been changed." and the new encoded value in `_Accounts`. Finally, signing in with the new password should succeed.